FontScaling's members IsDayMode and HeaderScale are misleading. The flag actually picks larger pixel sizes for dense, high-resolution screens and has nothing to do with day or night colours. The scale multiplies layout sizes in general, not just headers. Every caller should use names that describe what the values really do.

In this map layer, a label's font size comes from the available length times FontScaling.HeaderScale times 0.12. A label appears only if that size is greater than 11. The size is then capped at 24 or 22 depending on FontScaling.IsDayMode. Elsewhere the same flag decides row heights, keypad sizes, 3D label boosts and form label widths. So it is really a pixel-density switch. HeaderScale likewise multiplies font sizes and header heights across the codebase. I am going with isHighDensity and layoutScale. I considered keeping the old names as aliases, but that would leave two vocabularies living side by side. A straight rename through every caller is cleaner.

This is a pure rename, so behaviour must not move. The 0.12 factor, the threshold of 11 and the 24/22 caps all stay as they are. The comment's worked example has to mention layoutScale instead. The FontScaling declaration and any callers in files I have not touched yet probably still need a look. A test can pin a length of 100 with scale 1 to size 12, with labels suppressed at the 60 minimum.